In the outpatient patient-info methods that open a `DBAccessor` on "ZJHIS", the accessor is created and never released. Every call, whether it succeeds or throws, can leave its database connection behind. Under steady traffic this risks exhausting the connection pool. Each call should release its accessor when the method finishes, on every exit path.

Two methods create `new DBAccessor("ZJHIS")` into a local and then run queries inside try blocks. One of them uses the `ShenFenZH` branch with a `GY_BRJBXXK` lookup; the other handles `I_TranBingRenXXBD_Req`. Nothing disposes the accessor. Whatever connection or command resources it holds are therefore only freed by finalization, and that includes the paths where validation such as `ToolMethod.VerifyNullValue` throws. I could add explicit try/finally blocks with a Dispose call. But a `using` declaration on the local is the smallest change. It ties disposal to the end of the enclosing scope without re-indenting the existing try/catch bodies.

This relies on `DBAccessor` implementing `IDisposable` and on the project's C# language version accepting `using` declarations. Both still need checking. Where the accessor is now declared inside an outer try, it is disposed before the catch runs, so no handler may touch the accessor afterwards. Other methods that create `DBAccessor` the same way probably deserve the same treatment. A test should confirm that repeated calls, including ones that throw on validation, do not leave open connections behind.